Test case files report outcomes through the TestResult enumeration, but they spell its members inconsistently. Some files use TEST_PASSED, TEST_FAILED and TEST_INCONCLUSIVE, and others use Passed and Inconclusive. The wanted outcome is one naming scheme across every test case: PASS, FAIL and INCONCLUSIVE. That makes the files consistent, lets them build against a single enum definition, and stops new test code from copying whichever style it happens to find. Each test must keep its current logic and record exactly the same outcome for the same input.

This file is the negotiation-phase test case under MPP_Development. It walks a chain of checks. First it finds the ID phase and a Signal Strength packet in it. Then it checks that the measured vrect_ping2 value falls in the band from 8.5 inclusive to under 13. After that it checks the configuration response and Get[ErrorStatus], then the SRQ/en response, and finally the detach phase. Each step records PASS-like, FAIL-like or INCONCLUSIVE-like outcomes on result objects such as vrectpingvalue, ConfigurationPhaseGetError, MesaureGetErrorStatus, MesaureNegotiationPhase, Detachphase and identificationphase. The file names those outcomes as TestResult.TEST_PASSED, TEST_FAILED and TEST_INCONCLUSIVE.

The problem is naming drift. One MPP_V2_1 power-transfer file uses TestResult.Inconclusive and TestResult.Passed. The QI V_2_0_0 files use the TEST_-prefixed forms, as this one does. The target names are PASS, FAIL and INCONCLUSIVE, so every reference has to move to them. Probably the enum itself is being unified to those members, and anything still on the old spellings would stop compiling. I still need to look at how the enum is defined now, and whether old members survive as aliases or are simply gone.

The code offers a cheaper route: add PASS/FAIL/INCONCLUSIVE alongside the old names, or add obsolete aliases, and migrate later. I'm not doing that. Alias members with equal underlying values make the enum ambiguous when it is converted to a string, and enum names may reach reports through ToString. A clean rename forces every site to be touched once and leaves one spelling. The mapping is mechanical: TEST_PASSED and Passed become PASS, TEST_FAILED becomes FAIL, and TEST_INCONCLUSIVE and Inconclusive become INCONCLUSIVE. No logic changes. The ternaries on MsgType.UNSUPPORTED keep their shape and only the member names change.

There are edge cases to be careful with. In the error-status branch, when iresponse isn't 1, the result is set to inconclusive and then mapped and added after the if/else. Only the enum name should change there; the mapping and AddTest placement stay as they are. In the failed vrect branch, the mapping call still comes before the FAIL update, so ordering stays untouched. The comment saying the method's return value is always false also stays accurate. I should check whether any persisted data or report text keys off the enum member name. If it does, renaming would change the output, and that needs a look before I finish.

Beyond this file, every test case that references TestResult needs the same substitution. That includes the MPP power-transfer files with Passed/Inconclusive and the QI V_2_0_0 files with TEST_PASSED/TEST_FAILED. A build-wide search for each old member name should return nothing afterwards. Any switch statements, dictionaries or report formatters that switch on TestResult need the same renames.

For tests, the key thing to pin down is that outcomes are unchanged. Three cases cover the vrect band: a reading inside 8.5 to 13 records PASS, a reading at 13 records FAIL, and a missing Signal Strength packet records INCONCLUSIVE on identificationphase. A SRQ/en response of UNSUPPORTED should give PASS, and any other message type should give FAIL. A compile check matters too. Once the old names are gone from the enum, anything still using them fails to build, which gives an exhaustive check that no site was missed.